A profile currently holds its catalogue courses as direct references to Course entities. We want a profile to hold each material by its material id (the UniqueId), so the assignment stays stable when a course entity is replaced or reloaded. Adding a course, removing it, and listing a profile's courses must keep working.

Today Profile keeps an ICollection<Course> and AddMaterial just adds the Course object. Anything that walks profile.Courses gets Course entities straight away. Because the link is to the Course row itself, it is tied to that entity and not to the material's stable MaterialId. I want a join entity, ProfileCourse, that carries a MaterialId and a back reference to its Profile. Courses becomes ICollection<ProfileCourse>, still backed by a HashSet in the constructor. AddMaterial delegates to a new AddCourse(Guid) so callers can assign by id alone. I also drop the protected setter restriction on Courses, probably so the mapping layer can assign it.

Every consumer that expects Course out of profile.Courses has to change. The cache query now selects MaterialIds from the profile and then loads Course rows whose MaterialId is in that set. The data service that replaces a course now removes the ProfileCourse entries that match course.MaterialId rather than the Course object. Other users of Profile.Courses probably need the same look. ProfileCourse needs its own mapping and table. A test should check that AddMaterial records the course's MaterialId with Profile set, and that after a replacement the profile's cached course list resolves to the replacement course.